The jewel admin panel looks up its storage-extension price by passing the raw number 27 as the goods category. Nothing says what that number means, and it can silently drift from the real category definition. The lookup should name the jewel-inventory-add goods category so that its meaning is clear.

Right now the panel fetches the storage extension price with TableManager.GetGoodsByCategory(27)[0]. It then passes that goods row to NetdataManager.GetGoodsPrice to fill the price label. The only thing that explains the 27 is the comment above it. I plan to point the call at a named member of a GOODS_CATEGORY enum, JEWEL_INVENTORY_ADD, instead of a bare integer. Other goods lookups in the project probably use the same kind of literal, so the enum and its value 27 need to be defined in a shared place.

I still need to check how GetGoodsByCategory is declared. If it only accepts an int, it needs an overload or a cast so the enum can be passed in. The member's underlying value must stay 27, or the lookup would return a different goods list or an empty one. An empty list would make the [0] index throw. A test should check that the jewel inventory extension price is still the same as before this change.